The options for a step's SelectionGoal property, which chooses which visit a transporter takes next, are named inconsistently. We have QueueOrder, ClosestDistance, FurthestDistance and HighestPriority, and one step defaults to DistanceFromTransporter. Users have to learn several naming patterns for what is really "first", "smallest" and "largest". The goals should read uniformly as FirstInQueue, SmallestDistance, LargestDistance and LargestPriority. Every step that uses the enum should show and default to these names, and selection behaviour must stay exactly as it is.

This step declares SelectionGoal as an EnumPropertyDefinition over TripSelectionGoal with the default QueueOrder. In its selection loop, QueueOrder takes the first eligible visit, and every other goal scans the whole list. ClosestDistance and FurthestDistance score a visit by GetShortestPathDistanceToNode to the visit target. FurthestDistance and HighestPriority negate the score so that a single lower-is-better comparison against BestScore finds the maximum. The behaviour is fine; the names are the problem. A sibling step repeats the same pattern in both its assigned-first and unassigned passes. Another step defaults to DistanceFromTransporter, a name that matches nothing else in the set.

I am renaming the enum members instead of adding aliases or mapping display names. Aliases would leave two spellings in the property grid and in the code. I map QueueOrder to FirstInQueue, ClosestDistance and DistanceFromTransporter to SmallestDistance, FurthestDistance to LargestDistance, and HighestPriority to LargestPriority. Each comparison keeps its current meaning, including the negation set, which becomes LargestDistance and LargestPriority. The higher-is-better priority goal, and how its score is computed, stay untouched here. The enum declaration and the resource strings for its display text also need updating, and I still need to check for other references to the old names.

There is one edge case. DefaultString holds the member name as text, and saved models probably store the selected goal the same way. Models saved with the old names may then fail to load or fall back to a default. I need to check whether the loader needs a translation for old values. Tests should pin down each step's default string, and confirm that every goal still selects the same visit as before. That includes the rider with no destination node, which scores 0 and so wins under SmallestDistance and loses under LargestDistance.